The consumption-record lookup builds its filter by pasting the typed card number straight into the query text and hand-doubling quotes. Card numbers should instead reach the database as plain values, so odd characters never alter the query and every form handles this the same way.

Right now, when the card number box is read, the form looks up the member with `dalvip.GetModel(card)` and fills `dgvRecord` from `dalshortcut.GetListXiaoFei_View`. The filter is the literal text `KaHao='...'`, with the card's apostrophes doubled. That works only as long as every caller remembers the escaping. The same pattern repeats across the other forms (employee, serve, vip, card-setting and so on), and those are moving to `?` placeholders with the values passed alongside. So this form should follow, rather than keep a local escaping helper like the one the employee form is dropping.

The placeholders are probably positional (the date filters elsewhere used `#...#` literals, which suggests an OleDb-style store), so the order of values has to match the `?` marks. Here there is only one. `GetListXiaoFei_View` needs to accept trailing values, which I still need to check in the data layer. An empty card still runs the query with `KaHao` matched against an empty string, as before. A test should pin that a card number containing an apostrophe returns exactly that card's records, sorted by `XiaoFeiTime` descending.